The loyalty programme has no way for callers to obtain its reports (registrations, pending cards, sales, points and exchanges, broken down by franchise group, region and date range). The report service is needed from the container, so tests and front ends can get it the same way as the other application services.

The startup class registers each application service with a factory on the container. Campaign and group services, for example, are built by setting SmartLoyaltyCtx from the IDataContext resolved under ContextName. There is no entry for reports, so resolving IReportApplicationService would fail. The new ReportJobsTests resolve it through StartFixture, so without an entry those tests cannot even construct.

I follow the existing pattern. I add a using for the ReportContext namespace and register ReportApplicationService with the named data context, next to the campaign registration. That keeps reports on the same context the other services use, which the tests depend on: they seed data through that context and then expect the reports to count it. The report service appears to need only the data context, unlike the group service, which also takes user management and customer services. I should still check that ReportApplicationService exposes a settable SmartLoyaltyCtx. The tests then pin down that resolution works and that the counts match the seeded data.